The zone-fight results player uses outcome names that no longer line up with the match outcomes the rest of the game reports. The initial state, forfeits and the reduced good-sport award need to use the current outcome set. The special case should now apply to aborted matches rather than ties, so that results, bonuses and anything that displays or stores outcomes all agree.

ZoneFightResultsPlayer starts every player with Outcome set to MatchOutcomes.Unplayed. A forfeit goes through UpdateForNaughtyPlayer with MatchOutcomes.ForfeitLoss. GetGoodSportBonus returns 5 for MatchOutcomes.Tie and 10 for anything else. The outcome enum is probably being reshaped alongside this: the default becomes None, the forfeit value becomes Forfeited, and the value that earns the smaller good-sport award is Aborted. The class therefore has to move to those members. Lost, Won and WonByDefault are used here unchanged, and so is the winnerBonus of 50.

I'm renaming the references rather than mapping the old values through some shim, because a single outcome vocabulary keeps the base class and its callers consistent. The bonus rule's meaning really changes here, not just its name: aborted matches now get 5, and a tie, if it still exists, would fall through to 10. So I'm updating the summary comment to match. Other users of the old members, such as UI, serialisation and tests, probably need the same update and still need a look. A test should pin down that a fresh player reports None, that a forfeit records Forfeited, and that GetGoodSportBonus returns 5 for Aborted and 10 for Won, Lost and WonByDefault.